The tween calls in the scripts_7 scene script that slide the cone stand and the cone rack build their iTween option lists by wrapping every key/value pair in an explicit object array with extra braces. This is noisy and harder to scan than the form used elsewhere for iTween options. The three calls should read as plain key/value argument lists. The stand, the rack's slide in and the rack's slide out must move exactly as they do now, with the same positions, duration and easing.

Three coroutines in scripts_7 call iTween.MoveTo with an options table built as iTween.Hash(new object[] { ... }). In main the call slides stand_cones to local x 0, y 0 over 3 seconds. A later coroutine slides cone_rack to local x -0.05, y -2.341384 over 2.5 seconds. The one that runs after full_cone3 is hidden moves cone_rack to x 7.611404 with the same y and time. All three use a linear ease and islocal true. The code works, but the explicit array plus the extra brace lines add visual weight and hide the key/value pairs that actually matter.

iTween.Hash probably takes its arguments as a params object array. If so, passing the pairs directly compiles to the same array the explicit form builds. Passing an object[] directly to a params parameter binds it as the array itself, so the two forms are equivalent. That means I can drop the wrapper at each site with no change in behavior. I'll confirm the Hash signature before relying on that. I keep iTween.Hash rather than building a Hashtable by hand or adding a helper. Hash is the idiomatic form here, and a helper would be more structure than three call sites justify. The values, key order and the WaitForSeconds that follow each tween stay the same, so the coroutine timing is untouched.

Nothing else in the file needs to change, and no other callers are involved. To check it, I would play through the scene and confirm that the stand finishes at the origin after 3 seconds, that the rack arrives at -0.05 before dropcones starts, and that it leaves to 7.611404 before celebration runs.